Ending a round counts as two game overs when the player crashes and then declines the continue popup with No, so the saved game-over count runs ahead of the rounds actually played. Each ended round should add exactly one game over.

The method has two paths. If the framework's gameState is not yet DRADAFEN_GameState_GAME_OVER, which is the crash, it calls ProcessGameState with the game-over state. If the state is already game over, which is probably the No on the continue popup, it calls the framework's GameOver(). After both paths, CountingGameOver runs whenever GameContinueAvailableCount is 0. When the player crashes and then presses No, the method runs twice for one round. It probably counts on both runs, because nothing on the No path appears to change that count.

I want the count tied to one point in the round, so I am moving the check into the crash branch and keeping the GameContinueAvailableCount == 0 condition as it is. I am not adding a per-round flag. The state check already tells the crash apart from the No.

A test should play a round, pass an obstacle, click NoButton, and assert that GameoverCount is 1.